Redirecting a user to a bank gateway breaks when the site is hosted on Mono: ending the response after writing the auto-submitting form kills the request instead of delivering the page. The form still has to reach the browser, and nothing the calling action writes afterwards should be sent.

Right now DataPost.Post() builds an HTML form of hidden fields that submits itself to Url, clears the response, writes the form, and then calls response.End(). End() works by aborting the thread. Mono's server does not survive that abort, so on Mono the gateway page probably never arrives. I still want the response cut off at that point, because the calling action may keep writing after Post() returns. So I'll flush the form to the client first, then set SuppressContent so anything written later is dropped, and call CompleteRequest() on the ApplicationInstance so the pipeline skips to the end without an exception.

The difference is that control now returns to the caller, so code after Post() still runs. Its output is just not sent. Callers that relied on End() to stop execution need a look, and the class summary should say that whatever the action writes afterwards is dropped. A test should check that the response body is exactly the form, that output written after Post() is absent, and that no ThreadAbortException is raised.